Two forms each carry their own private helper for copying the values held in the static "shared" holder classes into a new row object, and the two copies behave slightly differently. I want one common helper in the data layer that both forms use, so the copy logic stays consistent.

Survey_Detail_Form has a private FromShared(pHolder, pRow). It walks the holder type's public static properties, finds the property with the same name on the row and sets it, then returns the row. CreateTypicalDoor has its own generic FromShared(Of T). That one creates a new T, walks T's properties and reads each value from the holder. The direction differs. One version fails if the row lacks a property the holder has, and the other fails if the holder lacks a property the row has. GetProperty returns Nothing in both cases, so the failure is a null reference. The doc comment says the names match one to one, so either direction works in practice. I keep the non-generic form because it already takes a row instance.

I move it unchanged into dalUtility as a Public Shared function. I remove both private copies. CreateTypicalDoor then passes New dalFacility, New dalFrame, New dalDoor and New dalHardware explicitly. Both forms still call FromShared unqualified. I still need to check that this resolves to dalUtility in each form, whether through an import or by qualifying the call. A test should confirm that each DA Update receives a row with the holder values, so the saved count still reaches 4.